The hint-point condition classes use meaningless loop variable names such as `VARIABLE` and `a`, so the research and car-type checks are hard to read. Give these variables descriptive names so the code explains itself, without changing what the hint points do.

In this hint point, `ConditionChange` resets `condition` to 0. It then walks `ResearchControl.I.ResearchByGlod.Values` and asks `PlayerControl.I.CheckVirtualCurrency` whether the player can afford the entry's `virtualCurrency`, `PriceBigNum` and `PriceInt`, passing false as the last argument. On the first affordable entry it increments `condition` and breaks. The loop variable is called `VARIABLE`, which reads like an IDE placeholder and hides that each item is a research entry. I'm renaming it to `research`.

This is purely a rename. The loop bounds, the break, the exact arguments and the final false flag all stay the same. The stock and diamond hint points follow the same pattern with prices multiplied by 10, and I'm renaming them the same way so they stay consistent. The car-type hint point's `a` and `VARIABLE` become `carType` and `item`. Behaviour shouldn't move, so existing tests should pass unchanged. A check that `condition` is 1 only when at least one research is affordable, and 0 otherwise, would confirm that.